The countdown timer script keeps its UI Text reference in a field called timerTextMesh. That name suggests a TextMesh component, but the field actually holds a UnityEngine.UI Text, and this misleads anyone reading or extending the timer. The field should get a name that matches what it holds, and the timer's behaviour and its inspector setup must not change at all.

In Start, TimerScript looks up a UnityEngine.UI Text from the TimerText GameObject and stores it in the private field timerTextMesh. The rest of the class uses that field to hide and show the text and to write the countdown string. That covers the start path that sets isRunning, the reset to 8.0f, the timeout path that writes "0:000", and the periodic update that writes ourTimerString. The "Mesh" suffix is a leftover idea. A reader would expect a TextMesh and could reach for the wrong API, or assume the timer renders in world space. I plan to rename the field to timerText and update every place it is read or written inside the class.

The field is private (no access modifier) and not serialized, so renaming it does not affect scenes or prefabs. No inspector values are lost, and the public TimerText GameObject keeps its name. I am not renaming the InvokeRepeating target "updateTextMesh" in this step. That method name is passed as a string, so renaming it means changing the method declaration and the string together, and I would do that carefully as its own change. Because the field is private, nothing outside the class should need updating, but a quick project search is still worthwhile. Behaviour should be identical. A play-mode check should confirm the text starts hidden, appears when the timer runs, counts down, and reads "0:000" when it times out.